The shared functions class in SytaVo is declared under the name TorviVia, and the message-box helper is called as PelnoTra in places. Neither name says what the class does. Code reaches them through two global using aliases, RelateFunctions and PelnoTra, so the same class answers to two names across the admin program. The wanted outcome is for callers and tests to use RelateFunctions and RelateMessage directly, so that each class has one name a reader can search for.

Right now the commonly used functions class is declared as TorviVia. The global usings file aliases it as RelateFunctions and aliases RelateAdmin.RelateMessage as PelnoTra, and its comment explains the mapping. Some code calls the real name and some calls the alias. The shrink dialog calls TorviVia.GetServerName, SetFocus and similar, and PelnoTra.MsgInformation and MsgEnter. The registry settings test also calls TorviVia. I could keep the aliases and only change call sites, but that leaves the unclear name as the declaration and two spellings in use. Instead I rename the class, including its constructor, to RelateFunctions. I drop both alias lines and trim the comment so it just names RelateFunctions. Then I point every caller at RelateFunctions and RelateMessage.

Once the alias is gone, a stale TorviVia or PelnoTra reference anywhere will fail to compile. So I still need to search the rest of the project, not only the shrink dialog and the test. In the connection-settings test only the identifiers change. It still saves the current server, database and password, writes a padded server string, "DRIVE_TEST" and an encrypted "Pässwort", checks that the server comes back trimmed as "127.0.0.1,1" and the password decrypts unchanged, and restores the originals in the finally block. Behaviour doesn't change, so the test only needs to keep passing under the new name.